In the collection's character story view, after picking アオイ from the unit list, the story titles read "ユニット1 第2話" and "ユニット1 第1話", and playing the story shows "ユニット1" where the character's name belongs. That generic placeholder is not what players expect. The titles and the story text should use the character's real name, アオイ, everywhere that character is named.

The unit list already shows the right names ("アオイ", "ハルト"), so the unit's name data is there. The character story list and the story text don't use it. They show "ユニット1", which is probably a fallback label made from the unit's position or id when the name lookup falls through. The played line comes out as "ユニット1はアオイに礼を言った。". That suggests the story text carries a name token that resolves to the same fallback, while the second name is written literally in the fixture. The likely root cause is one shared name resolution step, so I want to fix it where the name is resolved, not patch the list and the reader separately. Other files change alongside, and I'll check whether any of them feed this lookup.

The tests should pin both places. The list, opened via unitItemViewCtrl/0, should read "アオイ 第2話", "アオイ 第1話", with a single arrow still present. Playing the first item should end on "アオイはアオイに礼を言った。". That sentence looks odd, but it is simply the fixture's literal second name plus the substituted token. After playback, the view should still have charaStoryToggle on and the same renamed titles, which confirms the list rebuilt after returning still uses the real name.